Several controllers pass form values to the back-end web services by gluing them into a query string unescaped. A value containing "&", such as a claim status "PAID & CLOSED" or a payroll area named "R&D", gets split into extra parameters and the call misbehaves. Some actions also swallow exceptions in an empty catch and return nothing useful, so the browser cannot tell that the request failed. Values with reserved characters should reach the services intact. A failed request, for example one missing a required field, should return a clear unsuccessful result with the error message.

Today the controller actions build their web-service parameters by string concatenation: "emp_id=" + form["emp_id"] + "&keyDateStart=" + …, and the same pattern in the ORM chart calls and the personal work-schedule generators. Nothing escapes the values. Several of these actions also wrap the call in a try with an empty catch. If building the parameters throws, which is likely when a form key is absent and ToString() is called on null, the action returns whatever json held before the try. The client gets no success flag and no message.

The cause is plain. "&" separates fields in the query string, so a status of "PAID & CLOSED" arrives at the service as "PAID " plus a stray parameter. The empty catch blocks hide errors on purpose or by neglect, and the front end then has nothing to report. I will wrap each user-supplied value in HttpUtility.UrlEncode where the string is built. In each catch I will set json to a SolreraResult with success = false and a SolreraMessage of type Error carrying ex.Message. The token, the menu id's key name and OutputType=JSON stay as they are, and I leave the token unencoded as it is now. I considered encoding the finished parameter string in one place, such as inside SOAHelper. That would also encode the separators, and SOAHelper cannot tell keys from values, so encoding each value at the call site is the only correct place, even though it means touching many lines.

Beyond the two controllers I have in mind, the medical, payroll and performance controllers probably follow the same pattern. MassUpdateClaimStatus, the payroll control create/update/get actions, RunningPayrollExecution and the performance save action all need the same two fixes. I still need to search the project for every "InvokeWebService" call site and every empty catch that returns json, so the behaviour is consistent.

Edge cases: form["x"] may be null. UrlEncode of a null string returns null, so the values in the ORM calls still concatenate to an empty value. Calls that do form["x"].ToString() will still throw, and now land in the catch and report failure, which is the behaviour I want. Values that are already JSON, such as the "param" and "data" payloads, contain quotes and braces, so encoding them matters as much as encoding plain fields. Spaces become "+", which the ASMX side should decode as form data, though I should confirm the services read it that way.

The tests should pin down both halves. In the claim round-trip, I mass-update the saved claim to "PAID & CLOSED". Every row that comes back should carry exactly that status, two rows given the two saved. A second call with only ClaimStatus and no data must return success false. The payroll control test gets an area with " R&D" appended, and the existing lock-and-find assertion still has to hold. That proves the value survives create, update and lookup.

I also assert that RunningPayrollExecution with an empty form returns success false, and that the performance testController given only a header returns success false. Before this work those calls would have come back without a usable success flag. Now they carry an explicit failure. The CalculateClaim and delete assertions stay unchanged, and CalculateClaim now reuses the same MedicalController instance.